Test code creates curling stones in two separate ways. The stone tests have their own private helper, and the lane tests instantiate the lane's stock prefab directly. Placing a stone at a position with a given angle and force should work the same way in every test, so the fixtures stay consistent and are written only once.

Today StoneTests has a private static Stone helper. It instantiates Scenes.Stock(), sets the position, and assigns startangle and throwforce on the EisStock component. LaneTests has its own Place helper. That one instantiates lane.EisStock at (x, 0, z) with an identity rotation, zeroes throwforce and sets stoped. The two paths use different prefab sources. I'd rather have one factory that any test class can reach. Game is already the shared static helper for booting scenes, clicking and finding drawn items, so I'll move Stone there as a public static method that returns the EisStock.

Place then becomes a thin wrapper. It calls Game.Stone with angle 0 and force 0, sets stoped to true, and returns the gameObject. That means it no longer needs the SceneController parameter, so every call site drops the lane argument. One difference to watch: lane stones will now come from Scenes.Stock() and not lane.EisStock. I should probably confirm these are the same prefab. The existing stone tests and the lane score test still have to pass unchanged, with "Total Score: 30" and the six Wolke objects.